When the configured family file cannot be loaded, for example because the .rfa path is wrong or the file is missing, clicking to place a family fails with an unhandled error. Instead, the user should get a clear message naming the file, and nothing should be placed.

Right now the command looks for a Family whose Name matches MyVars1.singleton.FamilyName. If none is found, it calls doc.LoadFamily on FamilyFolder and ignores the bool that call returns. When the load fails, family stays null. The next line, family.GetFamilySymbolIds(), then throws a null reference exception, and the user sees a crash that doesn't explain anything.

I plan to fold the load into the null check: if no family is found and LoadFamily returns false, I show a TaskDialog naming the file and return before the symbol lookup. I prefer this to a separate null check after the call because it uses LoadFamily's own success result. An already-loaded family still skips the load entirely. A test should point FamilyFolder at a missing .rfa, simulate a click, and assert that no FamilyInstance exists in the document afterwards.